Story code checks its mode against several different enums and values that do not agree, so some of the checks do not match the story's actual mode. Every mode check should use the single EStoryMode enum with its Edit and Game values. That way terrain chunking and the other mode-dependent behaviour act the same in every file.

Terrain chunking is decided in two places. Both ask whether story.Mode equals EStoryMode.CutScene, or whether the config forces full LOD on a high-quality client. The first place turns chunking off. The second, later, sets MUInstance.TerrainBhr.enabled back to true. Elsewhere the same idea is spelled as EStoryMode.Editor, StoryMode.Edit, StoryMode.Editor or EStoryPlayMode.Preview. The intended value is probably the single EStoryMode.Edit, with Game for the other mode. CutScene is probably not one of those values, so this check should use Edit as well.

Both conditions must change together. If only one moves, chunking is disabled under one condition and re-enabled under another, and TerrainBhr ends up in the wrong state. The ForceShowAllLOD and IsHighQuality part stays as it is. The comment above the first check still speaks of cut scenes, so I should check whether it needs rewording. A test should cover three cases. In Edit mode, chunking is turned off and then restored. In Game mode with forced LOD on a high-quality client, the same thing happens. In every other case, chunking follows the camera.